When the audit dialog opens, the cash desk drop-down starts with nothing selected, even when the current store has a cash desk. The stored selection index then starts as "no selection", so work that depends on a chosen cash desk has nothing to use. The dialog should open with the current store's cash desk already selected.

Separately, the dialog's window class still claims the markup connector and redeclares every control as a field. Its controls are now built in code, so these leftovers should go and the class should compile cleanly.

In the constructor, after logging "Entering AuditDialog 9", I fill CbCashDesks.ItemsSource from EPoSConfig.GetCashDesks(false). I then set CbCashDesks.SelectedItem to EPoSConfig.GetCurrentStoreName() and copy SelectedIndex into CbSelectedStoreIndex. The items in the list are cash desk entries, but the value I assign is a store name string. A ComboBox only accepts a SelectedItem that matches one of its items, so the assignment silently does nothing. SelectedIndex stays -1, and CbSelectedStoreIndex starts out as "nothing selected".

The fix is to hand the combo box a cash desk, not a name. I look up the cash desk that belongs to the current store with EPoSConfig.FindCashDeskByStoreName(EPoSConfig.GetCurrentStoreName()) and assign that result. I could instead search the ItemsSource by hand and set SelectedIndex. But the lookup by store name belongs in the config layer next to GetCashDesks, and SelectedItem still expresses what I mean. The next line, which reads SelectedIndex into CbSelectedStoreIndex, keeps working unchanged.

One thing still needs a look. The returned object has to match an entry in the list from GetCashDesks(false), either as the same instance or through an Equals override on the cash desk type. If the lookup builds a fresh object and equality is by reference, the selection fails again, with the same symptom as today. The false argument to GetCashDesks also needs checking: if the current store's desk is left out of that list, the lookup will find an object that is not an item. When no desk matches the store name, I expect a null result. SelectedItem then stays empty and the index stays -1, which is no worse than now. The EPoSConfig.CashDeskExists() check right after this still handles the case where no desk is configured.

The other part is cleanup of the class declaration. The controls (the RkSv and Audit menu items, the button bar, the date pickers, CbCashDesks, the status labels, hyperlinks and arrows, the gradient stops, both data grids with their columns, the progress bar and text blocks) are now created in code. The code that builds the menus and buttons assigns RkSvMenu, AuditMenu, ExitButton and the rest directly. Those fields probably live in the partial that constructs the UI. Keeping the internal declarations here as well would duplicate members across partials and break the build, so I drop them together with _contentLoaded. I also drop IComponentConnector from the base list, since nothing connects markup to this class any more. The other partial that declares AuditDialog gets the same base list, because an interface listed on any partial declaration applies to the whole class.

I still need to confirm that every control a handler touches is declared and created somewhere: SelectionOffset1 to SelectionOffset5, SizeOf, ProgressInnerText and the status hyperlinks are easy to miss. I also need to confirm that any storyboards looked up by name are registered. Otherwise these turn from compile-time errors into null references at runtime.

A test should open the dialog with a configured current store and check that CbCashDesks.SelectedItem is that store's cash desk. It should also check that CbSelectedStoreIndex equals that desk's position in the list. A second case should use a store name with no matching desk and confirm that the dialog opens without an exception and with the index at -1.